When the latest transactions are loaded, the list is published before each entry knows whether it should show its date. Whoever reads or renders the list right away can see entries without their day headers. The list should only appear with the date already marked on the first movement of each day.

Right now the load assigns `List` a fresh `ObservableCollection` of `TransactionViewModel`, sorted by `TimeStamp` descending. Only after that does it loop over `List` to set `ShowDate`: true for the first item and whenever `Data.Date` differs from the previous item's. Assigning `List` is the moment bindings, and tests polling `list.List` on the main thread, pick up the collection. So there is a window where items are visible with `ShowDate` still false. Whether the row picks up the late change probably depends on how `ShowDate` notifies, and that needs a look.

I'd rather not rely on notifications. I'll build a plain list, mark `ShowDate` on it, and only then wrap it in the `ObservableCollection` and assign `List`, so it is complete when published. A null result from `GetLastTransactionsAsync` still yields an empty list.

A test should load movements spanning two days and check, as soon as `List` is non-null, three things:
- the first item shows its date;
- a same-day follower does not;
- the first item of the next day does.